Two small faults turn up in the fossil and camera settings flows. After a fossil is collected and the collected screen is open, the fossil's visual can be left away from its resting spot, probably pulled toward wherever the screen's icon sits. It should be back at its own local origin. On the camera settings panel, clearing a far-camera field-of-view input box should leave the camera at the last value typed, not reset it or fail. Players clear that box all the time while editing.

In the fossil collection flow, the fossil's `fossilVisual` probably moves or animates toward the `fossilIcon` on `FossilCollectedUI`. That would leave it with a non-zero local position once the screen is showing. The existing test can't catch this because the icon sits at the origin, so any drift is invisible. I'll move the icon to (0, 5, 0) before play. Then, once the screen is active and the trilobite sprite is set, I'll assert that the visual's localPosition is exactly `Vector3.zero`. The fix itself, resetting the visual when the collection sequence finishes, still needs a look in the fossil code.

For the camera changer, the sliders already drive `m_Lens.FieldOfView` for the far cameras. There is also a `farCameraInputFields` array that the test doesn't set up yet. I suspect its change handler parses the text without guarding against an empty string. That means a cleared box either throws or writes a default such as zero into the lens. The behaviour I want is that input which doesn't parse, the empty case especially, is ignored and the last good value stays. Whitespace or other non-numeric text probably needs the same guard, though I'll only pin down the empty case here.

The test should wire one input field into the changer next to the slider. After the existing check that the slider sets 75, it should type "60" and then clear the field, and assert the lens still reads 60. That shows a valid entry applies and an empty one is a no-op.